The loading control does not pick up the storyboards or layout root from its template, so the loading and fade animations never run. When autoplay starts the animation, AnimationState also keeps its old value instead of reporting that it is playing.

OnApplyTemplate looks up "PART_LoadingAnimation", "PART_LayoutRoot" and "PART_Fade" with GetTemplateChild. The template probably names these elements "loadingAnimation", "layoutRoot" and "fadeAnimation", so every lookup returns null. That means the loadingAnimation block is skipped, including autoplay, and layoutRoot and fadeAnimation stay null. I could rename the elements in the template instead, but changing the three lookups keeps the fix in this file. I still need to check any other styles that re-template the control, and whether code elsewhere expects the PART_ names. The direct casts will throw if a name resolves to an element of the wrong type, so the names must match exactly.

For autoplay, the current comment says AnimationState deliberately keeps its previous value. That disagrees with Begin, which probably sets the state to Playing. I set the animationState field to AnimationState.Playing just before starting the storyboard. I still need to see whether a property wrapper raises change notifications that the field write would skip. A test should cover three things: a templated control finds all three parts, autoplay true leaves the state at Playing, and autoplay false leaves the state unchanged.